The count and list methods for daily-organiser calendar activity timeframes take a school ID and check that the requestor can access that school. They then return every timeframe in the database, from every school. Callers asking about one school get other schools' rows and inflated counts. Both the count and the list, with or without recycled items, should cover only the requested school's timeframes.

Both methods call DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId) and then query DO_CalendarActivityTimeframes with no school filter at all. The count uses a bare Count(). The list applies only RecycledOn == null when notRecycled is set, and takes the whole table otherwise. So schoolId gates access but never narrows the data. A timeframe does not carry a school directly. It reaches one through CalendarActivityDay, then CalendarActivity.CalendarID, then the calendar's SchoolID.

I'll add a predicate in all three places. It checks that the timeframe's CalendarActivity.CalendarID is among the Ids of DO_Calendars whose SchoolID equals schoolId. Written as a subquery with Contains on the same context, it should translate to SQL rather than load calendars into memory. Navigating all the way to CalendarActivity.Calendar.SchoolID would also work, but I'm not certain that navigation property exists, while CalendarID and DO_Calendars clearly do. The recycled condition stays ANDed in. Tests should cover two schools with timeframes each. The count and both list branches should return only the requested school's rows, and recycled rows should still be excluded when notRecycled is true.